ToDBC shifts control characters too. Tabs, carriage returns and line feeds turn into code points that are not full-width forms, so multi-line or tabbed text comes out mangled. MD5Hashing.HashString drops the leading zero of bytes below 0x10. Its output can then be shorter than 32 characters and fail to match standard MD5 hex strings. Both should give the expected results.

Right now ToDBC handles the space on its own and maps it to 12288. Every other character below 127 gets 65248 added to it. That includes tab, CR and LF, which land outside the full-width block. The fix is to shift only the printable ASCII range, so the condition needs a lower bound of greater than 32 as well as the existing less than 127. Control characters then pass through unchanged, and the space keeps its own earlier branch. Going the other way, ToSBC probably deserves a look later.

In the hashing helper, each byte is formatted with "x". That drops the leading zero, so 0x0A becomes "a". Switching to "x2" pads every byte to two digits and gives a fixed 32-character digest. The tests should pin down known vectors that contain low bytes. The MD5 of "abc" in utf-8 has a 0x01 byte. The MD5 of the empty string has the "00" in "8f00b2". For ToDBC, a test with mixed CJK text, digits, CR, LF and a tab should check that the control characters stay as they are.